In the character window opened from the Lobby, team setting does not work. The deck markers on the hero card and the team-tab buttons come up without the per-deck data the game's UI reads. A hero therefore cannot be placed into a deck slot, and the card's deck-clear button cannot take it back out. Both actions should work: putting a hero in the main team should reach the server and appear in the team list, and clearing it should empty the slot and show the confirmation toast. This is a core lobby flow.

The player fills in blank prefabs on load and patches specific ones by path. Missing children are created under blank parents. Missing components are added to blank objects whenever the type is concrete and a Component, except Collider2D when a 3D collider is already present. The friend list window gets its per-slot data this way, and the dungeon UI root gets a sprite. The character window at "UI/Character/window(character)" gets no special handling. Its deck markers under "Menu/OnCharacterInfo/HighUI/InDeckPos/Deck_N" and its team buttons "Menu/OnTeamSetting/Button_DeckN" therefore have no component that carries their DECK_NUM. The game code probably looks these up to decide which deck a hero or tab belongs to, and finds nothing.

I'll follow the friend-list pattern and add a hook for that prefab path. The hook attaches IncludeDeckNum with deckNum = i for i from 1 to MAX_DECK_KIND, and DeckNumData with m_deckNum = i for i from 1 to USE_DECK_KIND. I loop from 1 because the path suffixes look 1-based, and probably so do the enum values. Relying on the generic missing-component filler would give default values, which is exactly the bug. The two loops have different bounds, so each uses its own constant.

The filler itself also needs a change. SetDeckPosition is probably requested on these blank objects, and auto-adding it would attach a component with no sensible data that may act on deck positions by itself. I'll exclude that type from auto-creation. Whether the deck UI copes without it still needs a look.

The test should open the character window and switch to party mode. It should tap a hero and then main deck slot 1. It then checks that the local player data has the hero at DECK_MAIN/LEFT and that GET_TEAM_LIST on the server shows it at hero_list[1]. Finally it reopens the window, presses DeckClearButton, and expects the UiText_837 toast, an empty slot, and the hero out of the server's team.